The local variable names in the line-serialisation code of the DxAreaSharp control should match the naming style used across the rest of the codebase. Today the method that turns CAD lines into bytes, and its Lines2Stream helper, use one style of local names, while nearby code in other parts of the control uses another. The aim is consistent naming so that related code reads the same everywhere and future edits stay easy to compare. Behaviour must not change at all: the byte layout, the progress counters and the returned data must stay exactly as they are.

The byte-export method computes mapRect from CM.GetExtMin and CM.GetExtMax. It passes the lines and that rectangle to Lines2Stream, copies the result to an array with ToArray, closes and disposes the stream, and returns the bytes. Lines2Stream sizes a MemoryStream at 16 + ((lines.Count + 10) * 20) and wraps it in a BinaryWriter. It writes the line count, then height, width, left and top. For each line it writes the colour's A, R, G and B, followed by the start and end X and Y. It updates gTempContTot and gTempCont so progress can be observed. Finally it copies everything into a second MemoryStream, closes and disposes the writer, disposes ms, and returns the copy.

Nothing here is broken; the need is only naming. The same renaming is planned in several other places of the control, so in this file I rename the stream local in the export method to ret and the writer local in Lines2Stream to BWr. I am deliberately not taking the chance to wrap these objects in using blocks or to drop the redundant Close/Dispose pairs. The code almost invites that cleanup, but it would change the order of disposal. Here the writer is closed after ms has already been copied, and ms is disposed after that. I want this step to have no effect on behaviour, so those calls stay exactly where they are and only the identifiers change.

The main risk is a name clash. The new names must not shadow a field or another local in the same scope, and every use inside the loop and in the final copy-and-close sequence must be renamed. A single missed reference would fail to compile, which at least makes a mistake obvious. ms, copy, h, w, left and top keep their names, and the calls the export method makes on CM stay the same.

A test should pin down the serialised output. It should check the leading count, the four floats for height, width, left and top in that order, and the per-line record of four colour bytes and four floats. The bytes produced for a fixed set of lines should be identical before and after. It should also check that gTempContTot equals the line count and that gTempCont ends at the last index.